Both message-dispatch overloads use a bare zero to decide whether a message goes out at once or is queued, and each copies Time.time into a one-off local first. The threshold's meaning should be clear, with identical behaviour, matching tidy-ups elsewhere.

Today each overload builds a Telegram. If delay is at most 0, it hands the telegram straight to Discharge with the receiver. Otherwise it copies Time.time into a local currentTime, sets DispatchTime to currentTime plus delay, and adds the telegram to priorityQ. The literal 0 hides that it means "send immediately", and the temporary adds nothing. I will compare against a named SEND_MSG_IMMEDIATELY and write Time.time + delay directly. I need to check that this constant is declared in the class, and that its value is 0, so the boundary stays the same.

Behaviour must not change. A delay of exactly 0, or a negative one, still goes through Discharge. Any positive delay is still queued with the same due time. The two overloads must change together so they keep the same threshold. A test should pin down that zero and negative delays deliver at once, and that a small positive delay is queued with DispatchTime equal to Time.time plus delay.